When an interface method has a parameter named `instance`, the C emitted for a class implementing that interface does not compile. The generated forwarding function ends up with two parameters of the same name. Any name the validator accepts should produce valid C, and the reserved-name error should catch every name the generated code uses for its own purposes.

For each required interface method, CObjectModelEmitter writes a static thunk named Class_Interface_method. Its first parameter is hard-coded as `void *instance`, followed by the interface's own parameters through FormatParameters. The forwarding call casts `instance` to the class pointer type. The parameter validation only rejects `self`, since every class function already takes a `self` parameter. So an interface method declaring an `instance` parameter passes validation, and the emitted thunk then has a duplicate parameter name, which is invalid C. The cast in the body is also ambiguous.

I could add `instance` to the reserved list, but that would reserve two names for the same concept and restrict users further. It is better to give the thunk receiver the name `self`, which is already reserved. The existing check then covers thunks too, and I update its comment to say so. Both the thunk signature and the cast in the forwarding call have to change together. A parameter named `self` is still rejected with the existing "Duplicate or reserved parameter name" message. For the test, I'll change the Shape interface's `area` parameter from `scale` to `instance`. That pins down that such a name now emits without a collision and that the thunk forwards it correctly by the interface's parameter name.